When an order's window frame points to a pricing script that has no end-user lines, it is not pinned down what the end-user money compiles to. The order's own end-user charges, such as the 安装费 installation fee, should still reach the end user and not be dropped or doubled.

CompileMoneyEndUser takes the customer data, a script id, the order's attribute list, a quantity and a flag, and merges money lines that come from each frame's script with lines the order carries itself. The existing tests set up a script with LoadScript and a model with Design. None of them is meant to cover a frame whose ScriptId names a script without end-user entries. That case can go wrong two ways: the empty script result overrides the order's lines, or the code falls back and doubles them. I am not fully sure how the merge treats an empty script result, so the code path still needs a look.

I'd pin it with a test. It sets the single frame's ScriptId to 7 and compiles with id 7, an empty attribute list and quantity 1. It then asserts that the names are exactly 安装费 and that its money is 30. Checking the exact sequence of names rules out both the missing line and a duplicate, and the money value checks that it is the order's own figure.